In the UI visibility component's Update, the local booleans are named backwards. `show` is true when the player is too far away and children should be hidden. `showLootInterface` is true when the loot interface should be hidden. Rename them so the code says what it means, with behaviour unchanged.

Today Update computes `showLootInterface` as `type == Type.LootInterface && !Battle.ShowLootInterface`, which is true exactly when this element should be hidden. It computes `show` as whether the distance from the player view exceeds `showDistance`, which is also a reason to hide. Then it toggles children when `active == (show || showLootInterface)`. The logic is right, but both names state the opposite of what the values mean. Anyone reading the condition would think children get hidden when they should show. I'll rename them to `tooFar` and `hideLootInterface`.

I considered inverting the values to match the old names instead. That would mean negating the final comparison too, and that risks breaking behaviour. Renaming is purely cosmetic. `tooFar` still defaults to true when there is no location or player view, so the children stay hidden in that case as before. Nothing outside this method references these locals. The same kind of misleading-name cleanup is happening elsewhere too, such as `ChangeSectorForPlayer` becoming `PrintAllMaps`, and the test calling it needs updating.